When no installation ID is stored yet, SetInstallationId fails or misbehaves instead of writing the new value, and it reports success even when the registry write fails. A first-time set on a clean machine should store the ID, and the returned result should show whether it was actually written.

Today SetInstallationId compares the stored value from GetInstallationId against the new one and calls SetInstallationIdInternal only when they differ. When nothing valid is stored, GetInstallationId probably throws. The outer try then swallows that, so the first write never happens. On the other path ret is set to true unconditionally, because SetInstallationIdInternal returns void and logs its own errors. I'll wrap the GetInstallationId call in its own try and treat a failure as "no current id" (null), so the compare falls through to the write. I'll also make SetInstallationIdInternal return bool: true after SetStringValue succeeds, false from its catch. The caller then passes that result on instead of assuming success.

The existing test for installation IDs should first delete the InstallationId value. It should then check that setting a fresh GUID returns true and that reading it back gives the same value. After that it goes on to the invalid-value case.